On the investigation board, the test that points at a suspect and at a clue only checks that the pop-ups open. It never checks what they say. A pop-up or board card can open blank, or show a raw table key such as one starting with "__", and the test still passes. We want the test to confirm that the suspect's name and the clue's localized source and title actually show up.

Today the test finds the active board item for "s_bruno", points at it and asserts that popup_details_suspect is active. It then presses "special" and checks the dismissed state. For the clue it does the same with popup_clue and "c_docks". The card pop-up setup in the scene builder is moving from plain TextMeshProUGUI fields to Text(...) components. Those components take table keys, and the pop-up is saved hidden so its texts wake with their first keys. That is exactly the kind of change that can leave a label empty or showing an unresolved key while the pop-up itself still opens. The test should pin down the rendered text, not just visibility.

For Bruno I check that some TMP_Text under the board item, and some TMP_Text under the details pop-up, reads "Bruno". For the clue I collect the pop-up's TMP_Text strings. I compare them with LocalizationManager.instance.GetLocalizedString for "c_docks.source" and "c_docks.title", so the test follows the tables instead of hard-coding the wording. I also assert that no text starts with "__", which probably catches unresolved placeholders. GetComponentsInChildren includes inactive children only with a flag, so I rely on the pop-up already being active at that point. The test needs System.Linq for Select, so the usings may need a look.